ExtendBuildingTool always switches itself to the Nestable exclusivity mode in its constructor, whatever mode the caller passes. Tools across the plug-ins are being moved off Nestable. This one should run with no exclusivity instead, so it fits in with the others and no longer relies on Nestable.

Right now the ExtendBuildingTool constructor passes exclusiveMode to the base constructor. It then sets exclusivityMode to ExclusiveMode.Nestable, so the argument never takes effect. The same override to Nestable appears in many sibling tools: the story tools, the wall tools, the solid construction tools and others. Each of those is getting its own explicit mode. For this tool I set the no-exclusivity value, ExclusiveMode.emNone. The naming next to members such as None and NoExclusivity is unclear, so I still need to check that the member exists on the enum and behaves as intended.

I considered honouring the exclusiveMode parameter instead. That would change what every caller gets, though, so I keep the override and change only its value. The reshapeableTypes setup stays as it is, with its exact-type matching. A test should build the tool with different exclusiveMode arguments and assert that exclusivityMode is always emNone. Any other code that still relies on Nestable probably needs a look too.